The CAD designer crashes with an unhandled exception when the case named on its command line cannot be opened. That leaves the user with no usable explanation. Instead, the designer should tell the user why the case failed to open and then exit cleanly.

Today Main passes the full path of args[0] straight into the DesignerForm constructor inside Application.Run. Any failure while the form loads the case escapes Main unhandled. The form's constructor now does more work from the case's data: it builds a list of units and connectors from the incise file, and reads preferences like tool compensation. So a bad or unreadable case surfaces there. I'll construct the form separately in a try block, and only call Application.Run if construction succeeds.

In the catch I show a MessageBox titled "DordeVio CAD" and return. For an InciseException I show GetReason(). For a GeneralException I show its Type. Otherwise I show Message, because the first two probably carry their meaning in those members rather than in the message text. That needs the DordeVio.Mixed and DordeVio.Model usings. A missing args[0] would also throw inside the try. A useful test is a corrupt case file: the designer should report the reason and never start the message loop.